The exporters still use the old "Gld" naming for the component type: the `GLDType` override and the `GetSubGldType` lookup. The codebase is moving to "Normerix" naming. The electric line type classification should call the renamed sub-type lookup, and this file should drop a `using` it no longer needs, so the project builds and reads consistently.

`GetElectricLineType` starts from `ElectricLineType.Tubing`. It asks `GfcEntityExporter.GetSubGldType` for the sub-type name and, if that name is "Electric Wire" or "Electric Cable", takes the wire/cable branch. The rename across the exporters turns the base `GLDType` property into `NORMERIXType` and the lookup into `GetSubNormerixType`. Once the old name is gone, this call site will not compile. The fix is a straight swap to the new name with the same arguments. I'll keep the local `sGldName` and the string comparisons as they are, so the classification does not change. Renaming the local is cosmetic and can wait.

The `RevitGeometryWrapper` using looks unused here, as in the sibling files that drop it. I should confirm nothing in this file still depends on that namespace before removing it. The other exporter overrides and call sites change in step. A test should check that wire and cable sub-types still map as before and that an empty sub-type stays `Tubing`.